The Fix QuatefenConfig.xml screen cannot apply e-mail settings. Choosing Exchange or SMTP throws "not implemented". It should accept those settings and keep them exactly as the add-site wizard does, with passwords encrypted, so a fixed config is written the same way as one made by the wizard.

Right now the two setters on FixQuatefenConfig, fnSetEmailServerType_Exchange and fnSetEmailServerType_SMTP, just throw NotImplementedException tagged "Site checks and fixes". That means the fix screen has nowhere to store the e-mail settings it collects. NewSiteConfiguration already has setters with exactly these signatures, and the add-site wizard holds its e-mail settings there with the passwords encrypted. I would rather hold a NewSiteConfiguration inside this class and forward both calls to it than copy the field handling and encryption. That way the fixes in ExistingSitesManager can probably write the config through the same path the add-site process uses, and the two results cannot drift apart. The using System line can go, since nothing here needs it anymore.

I'm exposing the held settings as a readonly field so the fix code can read them. Whoever writes QuatefenConfig.xml from it still needs a look to confirm it reads from this object. A test should set each server type and check that the held configuration reports the same values as a wizard-made NewSiteConfiguration given the same input, with the password stored encrypted rather than as plain text.